Pictures placed into generated inspection reports always come out at one fixed width, whatever the image actually is. The height already follows each picture's own size, so any image whose proportions don't fit that fixed width appears stretched or squashed in the Word document. Inspectors need report photos to keep their real aspect ratio. Each inserted image should take its width from the file's own dimensions, just as it already does for height. While in this code, the redundant casts and parentheses around this area should also be tidied up.

Right now the run that wraps the inline drawing sets the picture size in two places. One is the DW.Extent on the inline element and the other is the A.Extents inside the Transform2D of the picture's shape properties. Both use a hard-coded Cx of 1609200L, while Cy comes from fileHeight. So the height tracks the file but the width never does, and that is why images get distorted. The two extents describe the same picture and have to agree, so I'll switch both to fileWidth rather than only one. fileWidth has to be computed in the same units as fileHeight, in EMUs, and it probably belongs wherever fileHeight is derived. I still need to check that path so the two values are calculated consistently.

I'm leaving the distance values alone. DistanceFromTop stays at 72000 and the other three stay at 0, as the comment describes, along with the EditId and the picture names. I'll drop the explicit (UInt32Value) casts on those distances and on the two Id assignments fed from _id++. The implicit conversion from uint already covers them, assuming _id is a uint, which I should confirm. The increments stay as they are, so DocProperties and NonVisualDrawingProperties still get successive ids. I'll also strip the needless parentheses from the FirstOrDefault returns, both in the text lookup and in the ContainingPara extension.

This does nothing about a very wide image overflowing the page, or about a zero or missing width. Those are worth checking in whatever produces fileWidth. A test should insert an image with known non-square dimensions and assert three things. Both the inline Extent and the shape's Extents should carry the expected Cx and Cy. They should match each other. And the two id properties should get distinct, increasing values.